The entity components throw many different exception types when input is missing or invalid, for example a null device, empty selection or null predicate. Callers cannot tell a bad-input rejection from a real fault. These guard checks should all raise one consistent input-validation exception and keep their existing status codes.

The device validation in this file starts with a null check. If deviceToValidate is null, it throws DalnoroServiceBusinessException with OperationResultStatus.OperationAdditionalValidationFail. Sibling components do the same kind of guard but throw other types: LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, DalnoroSystemException, OperationResultException, BusinessException, DalnoroRulesException, BusinessRuleException and more. Code upstream probably has to know every one of these to map them. I want each of these guards to throw InputParameterValidationException from ServiceShared.ServiceLayerShared instead, so each file needs that using directive.

I am keeping every status code and message argument as it is. Only the exception type changes, so the result status callers see stays the same. The remaining checks, starting with the Id check, are not touched. I should still look for any catch blocks or tests that expect the old type. A test should pass a null device and assert that InputParameterValidationException is thrown with OperationAdditionalValidationFail.